The scene builder creates every screen and manager, but their serialized fields stay at their defaults. Tuning values and the story never come from the game's data folder, so the scene cannot be configured without rebuilding. We want the scene's component settings to be read from the data directory and the story to be loaded into the story manager. The new settings screen also has to be part of the scene so it can be opened.

Right now MainScene builds the scene in two passes before it activates the objects. It makes one GameObject per type in its list and adds the component. Then it calls SetReferences on every component to wire cross-references and assets. Nothing fills in plain serialized values, so anything a scene file would normally provide is left at its default. That includes StoryManager's private storyJson. I will read a scene.json in the data directory. It is an object keyed by component type name, and each value holds that component's fields. I apply each entry with JsonUtility.FromJsonOverwrite, because that is how Unity fills serialized fields, private [SerializeField] ones included, so the same semantics apply. I use Newtonsoft's JObject only to split the file per component. The storyJson field has no setter, so I set it by reflection from GameDataLoader.ReadStory.

Settings go in before SetReferences runs, so the reference wiring comes after them. A missing scene.json is allowed and is skipped. A type name that isn't in the scene throws from First(), which surfaces typos loudly. I'm unsure whether FromJsonOverwrite resolves assets named in the JSON as the doc comment expects, so that needs checking. SettingsScreen must also be added to the screen type list. A test should check that a field from scene.json reaches its component and that storyJson gets set.